An update to an appointment sometimes overwrites a newer version that already exists in Exchange, and sometimes gets skipped when it shouldn't be. It should apply only when the change was made against the version Exchange currently holds. Otherwise the appointment should stay untouched and the message should say a more recent version exists. Writing the 0x36E5 extended property also needs fixing.

Right now the stale-version check compares `calendarItem.ItemId.ChangeKey` with `appointmentChange.Change.TSExchange` using an ordinal `String.Compare < 0`. That treats Exchange change keys as if they sort in time order, and they probably don't. A stored key can look "newer" or "older" by chance, so the decision to skip an update is arbitrary. What I can actually rely on is equality. If the stored key differs from the item's current key, someone has changed the item since our version, and I should leave it for the replication cycle. When `TSExchange` is null there is nothing to compare, so the update should go ahead.

The extended property path for tag 0x36E5 also sets `DistinguishedPropertySetId = PublicStrings`. As far as I know, EWS doesn't accept a property set together with a `PropertyTag`, so I'll drop the set. Elsewhere, the create path takes the change key from the first response item. The test should create an item, modify it, and then send an update carrying the creation key. It should check that the update is skipped, that the hour is still 12, and that the reported key is the modification's key.